When a user is moved to another company (empresa), only the database record changes. If that user is the one currently logged in, the session keeps the old company. Screens keep filtering and working against the previous company, and the leaf-node status stays stale until the user logs out and back in. The move should take effect in the current session right away.

Today f_str_actualizarEID just runs the update on seg_usuario (eid, id_usuario_modifico, fecha_modifico) and returns its result. That result is "" on success or the error text. The session values samm_eid, samm_eidUsuario and samm_nodoHoja are probably only set at login, so they drift from the database once the user's own eid changes. I will keep the update as it is and capture its result. Only when it returns "" do I touch the session, and only if there is an HttpContext with a Session whose samm_idUsuario matches a_int_id. Changing another user's company must not alter the admin's own session. The update can also run inside a transaction (p_obj_tx) that a caller may later roll back, so the session could get ahead of the data. That needs a look at the callers.

samm_nodoHoja is recomputed through samm_logica.Aplicacion.f_bol_esEmpresaHoja rather than copied, because the new company may differ in leafness. The call must work without HTTP (batch or tests), so the null checks on the context and the session are necessary. A test should pin down three things. Updating the session user changes all three keys. Updating a different user leaves them untouched. A failed update leaves them unchanged and returns the error.